The load-case and load-combination labels in this user control are hard-coded string literals. The same goes for the messages and limits used across the app. The wording should live in one shared place, so that wording and limits stay consistent and can be changed without hunting through every file.

When the model is not AASHTO, this branch collapses Load_Combination_Stack_Panel. It sets loadCombinationResults and selectLoadCombinationToInclude to the literals "Load Case Results" and "Select load case to include in report". The AASHTO branch sets the matching "Load Combination" texts. Other parts of the app also use their own literals. The main window has capacities of 99 and 98, and there are error messages such as "There was a problem parsing the XML file." The time-step control hard-codes a six-digit length and its own messages.

I am moving all of these into a shared Constants class and referencing them by name. The four label texts become LOAD_CASE_RESULTS, SELECT_LOAD_CASE, LOAD_COMBINATION_RESULTS and SELECT_LOAD_COMBINATION. Only where the text comes from changes. The isAASHTO assignments and the panel visibility logic stay exactly as they are. The constant values must match the old literals character for character. A test should check that switching between AASHTO and non-AASHTO still produces the same four label strings.